The comment in saveRow claims the integer cells must hold digits and that an empty cell makes Int32.Parse throw. It no longer describes how the cells are read, and it misleads anyone handling new rows. It should state the real behaviour.

saveRow fills o_Soldalix_InNew from the grid row. It reads 入库帐ID, 入库票ID, 商品ID and the other integer cells through Frame.DataType.strToInt(getCellText(...)). The comment above these calls still talks about Int32.Parse and warns that an empty cell throws. That is not what runs. strToInt turns an empty or non-numeric cell into 0 instead of failing. The empty case is the normal one for a new line that has no 入库帐ID yet. A reader who trusts the old comment might add pointless guards, or think new rows crash on save.

The code is already correct, so the only change is to rewrite the comment. It should say that an empty or non-numeric cell becomes 0, as it does for a new line without an ID. I keep the strToInt calls as they are.

A test worth pinning: saving a row whose 入库帐ID cell is empty does not throw and yields 入库帐ID 0. How editType then decides between insert and update still needs a look.